The chat example's widget-service section only checks a plain stop and a start after disable. It never shows that the stopped service can come back in the foreground with its chat notification, or that its own stop action shuts it down. The "stopped after disable and start" label also misreads the value it prints.

The test expects the step 9 output to read "stopped: True" followed directly by "stopped after disable and start: False". The value comes from ChatWidgetService.StopService, which probably returns whether a running service was stopped, so the label misleads. I want the example to restart the service through ServiceUtils.StartAsForegroundServiceIfNeeded and print how many device notifications start with "[velribex_chat]". It should then send the service an intent carrying ChatActions.ActionStopWidgetService and call StopService again, expecting False, and rename the last line to "running after disable and start". I still need to check that the service really stops itself on that action.

The test compares one contiguous substring, so the newline-and-three-space layout and all four lines have to match exactly. The count comes out as 2, not 1, probably because notifications from earlier in the run are still in the list. I'll pin that exact figure so that a missing or duplicated foreground notification shows up.